After a save on OrderFormPickInfos, the cached insert, update and delete commands stay bound to the caller's connection and transaction. A later save can reuse commands tied to a connection or transaction that is already closed or committed. Each save should get commands that carry no leftover state from an earlier call.

The method gets the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and the delete equivalent. It hands each one to dsCommand, then sets its Connection to conn and its Transaction to tx. The getters probably cache these commands in the insertCommand, updateCommand and deleteCommand fields, and the existing comment says outright that the cached commands keep this connection and transaction after the call returns. So the next call, maybe with a different connection, first gets objects still pointing at an old transaction that may be finished.

I could reset Connection and Transaction in a finally block. Dropping the cached fields right after handing the commands to dsCommand is simpler: the adapter still holds the objects for this save, and the next call builds fresh ones. I'll also change the comment to say the commands are dropped from the cache. Rebuilding costs a little per call. A test should save twice with different connections and transactions and check that the second set of commands are not the first.